Every caller that creates a per-session plugin info object has to pass the "online mode, no session" flag, even though nearly all callers want it off. Passing the flag should be optional, defaulting to off. The class also needs to accept extra members defined in another source file.

Right now the PluginLevelSessionInfo constructor demands four arguments: session, colourProvider, parent and onlineModeNoSession. In the ordinary case, where a real SessionBase exists, the last argument is probably always false, so call sites carry noise. Giving onlineModeNoSession a default of false keeps existing calls compiling and lets new ones leave it out. I choose a default value over a second overload so there is a single place where initialisation happens and no risk of two paths drifting apart. Callers that really mean "online with no session" still pass true explicitly.

I am also marking the class partial so its members can be split across files. The companion part still has to be written, with the same namespace and accessibility. Any existing call sites that pass false can optionally be simplified. A test should construct the object without the flag and check that it behaves exactly as it does when false is passed.